The rotate and move panels in the main VIZZARD form still reach the product type through `VIZZARD.Util.Configuration`. Configuration is now reached without the `Util` qualifier. The form should build against that, and VIZZARD builds must still get their taller floating rotate and move panels.

Two places set the floating size of a docked panel when it is in `DockingStyle.Float`: one for `dockPanelRotate`, one for `dockPanelMove`. Both check `VIZZARD.Util.Configuration.ProductMajorType` against `ProductMajorTypes.VIZZARD`. If it matches they use `new Size(260, 280)`, otherwise `new Size(260, 260)`. Configuration is now referenced without the `Util` qualifier; the license dialog, for example, uses plain `Configuration`. So these fully qualified references probably no longer resolve, and the form won't compile.

I am only changing how the class is reached, to `VIZZARD.Configuration.ProductMajorType`. The comparison and both sizes stay exactly as they are. I keep the `VIZZARD.` prefix rather than a bare `Configuration`. The other file's cleaned-up usings still include `Jalrirel.VIZZARD.Util`, so a bare `Configuration` could be ambiguous, and the explicit path avoids that. Whether the moved class really lives at `Jalrirel.VIZZARD.Configuration` still needs a check. A test should float each panel on VIZZARD and non-VIZZARD product types and confirm the 280 and 260 heights.